The fantasy menu setup and the crop drawing code are hard to follow because several names and one comment say the wrong thing. The early-return comment in EnsureFantasyUI justifies the check with creation order rather than with what actually holds. The diamond texture is filled with a loop variable named as if it were a world axis. A single HUD icon is called a sheet. The crop sprite is called "expanded" even when it comes from the base atlas. Rendering should stay exactly the same, but names and comments should match what the code does.

EnsureFantasyUI returns early when fantasyPanelTexture already exists. The comment says this works because the panel texture is "created last but one". That is a fragile reason: it ties the guard to creation order, which anyone could shuffle. The real justification is that every texture and style in the method is built in this one call, so any one of them being present means the whole set is there. I'm rewriting the comment to say that. The guard itself stays the same.

The diamond marker loop indexes a 32 by 32 pixel array as diamond[z * 32 + x] and tests Mathf.Abs(x - 15.5f) + Mathf.Abs(z - 15.5f) <= 15. In a texture the second axis is y, and z suggests depth or world space, which doesn't belong in this code. Renaming z to y throughout the loop keeps the same index and the same condition, so the pixels are unchanged. Apply(false, true) stays as it is.

In the crop drawing branch, hudIcons.Textures[20] is one texture cropped at full size (Rect from 0,0 to width,height), not a sheet, so the local name becomes icon. The harder one is expanded. It is ExpandedCrop(plot.crop - 4) only when plot.crop > 3 && stage > 0. Otherwise it is cropSprites[frame] from the base atlas. So the name is wrong for every crop below 4 and for unwatered crops. cropSprite describes both cases. It has to be renamed everywhere it is used: as the sprite passed to Shape and in the height division scale / cropSprite.bounds.size.y. Missing either one would not compile, which makes this safe to do by hand. I'm only renaming, not restructuring the ternary, because the branch logic and its comment are already correct.

The same cleanup touches other files: CombatPoint becomes CanvasPoint, because it converts any world point for IMGUI and is also used by quest markers. The tint limits follow DecorTints.Length instead of a literal 4. The garden message uses FarmCapacity. None of this should change behavior. To check it, the diamond marker, growing crops and HUD icon should look the same before and after. The crop checks worth pinning down are crop 4 and up, both unwatered and watered, and crops below 4, all drawn at the same world height.